The constructor of `DeviceReadableWritableAttribute` spells its write-access parameter "writeable", while the class name and common usage say "writable". Every generated device-model parameter class repeats the odd spelling as a named argument, so the inconsistency spreads through the whole FMP5x model. The parameter should be spelled `writable`, and every call site should use that name. Behaviour must not change: each parameter stays readable and not writable, with the same help links, defaults and enum lists as today. Code written against the new spelling should compile everywhere.

Right now every parameter class in this HA_11_22_0401_FMP5x file builds an array of `DataObjectDecoratorAttributeBase` entries. Each array includes `new DeviceReadableWritableAttribute(readable: true, writeable: false)`. The calls use named arguments, so the parameter name matters at compile time and is not just cosmetic. That covers the SetPointBelow, analog-path test result, MaxToleratedDeviation1, SetPoint5 and the several PassedFailedUnknown_ENUM16 result entries.

The need is the spelling itself. "writeable" doesn't match "Writable" in the attribute's type name, and it is easy to get wrong when someone writes a new parameter by hand. I'm renaming the constructor parameter to `writable`, probably in the attribute's own definition. Once I do, every call that still says `writeable:` stops compiling, because C# rejects a named argument that matches no parameter. So this file has to move along with it. So do the sibling device-model files, which carry the same pattern.

I considered keeping both spellings, but C# doesn't allow two constructors whose signatures differ only in parameter names. A second overload would need some other distinguishing parameter, which would be contrived. I also considered switching call sites to positional arguments so the name wouldn't matter. That would drop the self-documenting `readable:`/`writable:` labels on two adjacent bools, and it would be easy to swap them unnoticed. A straight rename with named arguments kept is the clearest option.

The values must stay exactly as they are. Every call site here passes `readable: true` and `writable: false`, and none of them flips either flag. Nothing else in these arrays changes. `NotPersistentAttribute`, `NotVisibleAttribute`, the help links, the float and U16 defaults, the enumerated-list types and the edit formats all stay untouched. The file is generated-style code with many near-identical blocks, so the risk is missing one occurrence rather than getting one wrong. I'll search the whole project for `writeable:` afterwards so none are left, and the compiler will flag any I miss.

In the related model files, the same sweep also drops `hasTripleError: true` from the `CommunicationConfigHARTAttribute` calls, leaving only the HART command number, such as 1848 or 1836. That probably tracks a change to that attribute's constructor as well. I still need to look at what its default for that flag is, and whether dropping the argument changes how triple errors are handled for those parameters. The rename in this file doesn't touch HART config at all. The other device-model files and any hand-written code that constructs `DeviceReadableWritableAttribute` with the old name also need the rename.

For tests, the main check is that the solution builds with no remaining `writeable:` call sites. Beyond that, a reflection-based test should go through these parameter classes, read the decorator arrays, and assert that each `DeviceReadableWritableAttribute` still reports readable true and writable false. That pins down that the rename didn't swap or default the flags. A small test on the attribute's constructor, checking that its second parameter is named `writable`, would keep the spelling from drifting back.